When a response page is left while the comments box still has focus, for example by clicking a status bar link that takes no focus, leaving the page should not fail. Today the late validation of the comments box runs after the response is released. The test should cover this focus case.

In m_edtComments_Validated the page copies m_edtComments.Text into _response.Comments without checking anything. If the focus is still in the comments box when the user navigates away through something that takes no focus, like a status bar link, CanLeave saves the response and lets it go first. The box's Validated event then fires later and finds _response null. The fix is a null guard on _response in that handler. The early save in CanLeave already holds the comments, so nothing is lost by skipping the copy. I am not trying to move validation ahead of CanLeave, because the order comes from WinForms focus handling.

The existing test selects m_btnLeft before calling NavigateTo. That moves focus off the comments box, so the test never reaches the failing path. I will focus m_edtComments instead, so the navigation to ResponsesPage.NavItem happens with the comments box still focused. The test should then show that navigation finishes, that CurrentNavItem is ResponsesPage.NavItem, and that nothing throws when validation runs late.